The sales order picking activity works, but its code is hard to follow. The API key field is called aPIKeyValue. Locals and lambda parameters have names like o, s, x, c and s1. One local, CurrentQty, is capitalised. The line item type is written out in full namespace form in some places but not in others, and there is a redundant cast and a throwaway variable. I want the names to say what they hold and match the sister picking activity, with picking, reloading and completing an order behaving exactly as they do now.

At present the activity reads the server name and API key from shared preferences in OnCreate and stores the key in a field named aPIKeyValue. LoadSalesOrderDetails fetches the order through a service held in a variable named o. For each line it looks up any stored row into x and copies Id, Picked and PickedQty from it. ItemSelected and ItemPicked each query the stored row by Id into s, take FirstOrDefault into o and update it. FabOnClick puts the order's rows in s, loops over them as o, and calls the service through c. None of these names says what the value is, and o means a service in one method and a stored row in another.

The other picking activity is getting the same treatment. Its field becomes apiKeyValue, and its stored-row lookup becomes storedLine. I'll use those same names here, so the two activities read alike and a fix in one is easy to find in the other. That gives apiKeyValue, service for both web service usings, storedLine for every single-row lookup, and orderItems with line for the completion check. currentQty drops its capital to match other locals, and the intent becomes nextIntent. ListView is assigned straight to lvSalesOrderItems without the lvListView temporary. I'll also fold the two-step query-then-FirstOrDefault into one expression.

The fully qualified WarehouseManagement.Classes.SalesOrderLineItem can be shortened everywhere. The existing reload lookup already writes db.Table<SalesOrderLineItem>() unqualified, so the short name already resolves in this file. The cast (double)(l.QtyOrdered) goes too. That is only right if QtyOrdered already converts implicitly to Qty's type, so I'll confirm its declared type. If it turns out to be decimal, the build will refuse the assignment and the cast has to stay.

The main edge cases are scoping and re-enumeration. The new lambda parameter s must not clash with any local named s in an enclosing scope, since C# rejects that. That is why the outer variables stop being called s. storedLine appears in several methods and nested blocks, so I'll check that none of them sits inside another scope that already declares it. In FabOnClick, orderItems is a query enumerated twice, once to decide allPicked and once to clear the rows. That was already true of s, so keeping a single variable keeps the behaviour identical. I'm deliberately not changing any database calls, conditions or messages in this pass, so the rename can be reviewed purely as a rename.

Beyond this file, I should search the project for any remaining reference to aPIKeyValue. It is a private field, so probably nothing outside the class uses it, but a quick search is cheap. Comments that mention the old names should be checked too. The comments I see describe behaviour rather than variable names, so probably none need editing.

Since nothing is meant to change in behaviour, a test should pin down the behaviour as it is now. Reloading an order whose line was partly picked should carry the stored Id, Picked and PickedQty onto the fresh server line, matched by order code, item code and line number. A line not yet stored should be inserted. A barcode scan with an empty quantity box should write PickedQty back to the row found by Id. ItemPicked should set Picked once PickedQty reaches Qty. The finish button should treat only rows with a positive Line as able to block completion. The API key read from the preference should still reach ReturnSalesOrderDetails and MarkOrderPicked.